In the Lemurian attack state that fires void spikes, the firing branch stores the aim ray in a single-use local named `aimRay2` before passing it straight to `FireSpike`. The name is unclear and adds noise. Tidy this up so the branch reads plainly, with no change to how spikes are aimed or fired.

Inside the firing branch, after the animation, muzzle flash and sound, the code assigns `GetAimRay()` to a local `aimRay2`, passes it to `FireSpike` with 0f, 0f and 175f, and then increments `projectilesfired`. The local is used only in that one call. Its numbered name suggests there is a second aim ray somewhere, which is unclear; that distinction probably doesn't matter here. The fix is to call `GetAimRay()` inline as the first argument to `FireSpike`.

I could rename the variable instead, but a one-use temporary adds nothing. `GetAimRay()` still runs at the same point, after the sound and before the counter increments, so behaviour stays the same. If `aimRay2` appeared anywhere else in the method this change would break the build, so I'll check for other uses. No tests are needed beyond confirming the spike still fires along the current aim with the same arguments.